When the start dialog closes, windows that are still open, such as the trace window, stay behind instead of going away with it. On Mono they may then be cleaned up only after the drawing library has shut down, which fails. The start should take any still-open dialogs with it. Also, the channel list on the second page should be selectable.

Today Main runs the start dialog with Application.Run and then calls GC.Collect and GC.WaitForPendingFinalizers. That only catches forms already left to the finalizer. A dialog that is still open when the start form closes, like the trace, is neither closed nor disposed. It survives the message loop and may be finalized late, after the drawing library is gone under Mono. Right after Application.Run returns, I will dispose every form in Application.OpenForms and then do the forced collection. I copy the collection with Cast<Form>().ToArray() before looping, because disposing a form removes it from OpenForms, and enumerating it live would throw or skip entries. That needs System.Linq. I will update the comment to say that open dialogs now go with the start.

Separately, when the second page shows the channel information, ListVisibility is set to On but the list is not made selectable. I will set PageBox.ListSelectable to true there. A test should check that no forms are left open after Main's loop ends while a trace window was open, and that the channel list on that page accepts selection.